Device models can only be assembled from the three built-in primitives, each with a flat colour. We want more: procedural starting shapes such as a plain box or a safe with a door and handle, parts that carry triangles from an imported GLB, per-part material, and editing operations on those meshes, all producing a valid GLB. These parts must be measured, coloured, rotated and placed exactly as primitive parts are. Otherwise a model that mixes both kinds reports sizes, bounds and colours that disagree with what is written to the file.

Today the model builder keeps its geometry machinery to itself. The Geometry accumulator of positions, normals and ushort indices is private, and so is the Point record with its operators. MakeGeometry, which builds a unit Box and the other primitives, is private, as are Side, Color, Rotation and Transform. Side rounds each bound to 0.1 mm, rounds the extent to centimetres, raises it to at least 0.01, and throws when the model falls outside the 5 mm to 50 m range. Color converts sRGB hex to linear glTF channels. Rotation builds the x, y, z, w quaternion qX·qY·qZ from half-angles. Transform narrows unit coordinates to float first, then scales, rotates and offsets them by the part's position.

The new import and mesh-editing code needs all of these. A mesh part's bounds are stretched to the part's size in the same way a primitive's unit shape is. Its material colour needs the same linearisation, and its placement needs the same quaternion and the same float narrowing. Otherwise its measurements drift from the buffer contents. Procedural shapes are themselves built from Box parts.

I could copy these helpers into the new class, but two copies of the rounding rules in Side or the float narrowing in Transform would drift apart, and small differences would show up as mismatched sizes. I could make them public, but they are implementation details with no place in the public surface of a public static class. Changing private to internal is the smallest step. The new code lives in the same assembly and namespace, so it can share one implementation. Geometry and Point must become internal too, because the now-internal MakeGeometry and Transform expose them in their signatures. The new code also calls ValidateParts, Build and the Box constant. I still need to check that those are reachable from outside the class.

Nothing about the behaviour of these helpers changes, only who can call them. Tests should therefore pin down the shared semantics. Side should give the documented 0.58 for bounds of −0.01234 and 0.56789, return 0.01 for tiny extents, and throw outside the allowed range. Color should map 0x80 to about 0.216. Rotation should compose in X, then Y, then Z order. A procedural box should report the same dimensions as the equivalent primitive part. Testing the internals directly probably needs an InternalsVisibleTo entry for the test project, which I still have to check.